When a form section is saved, documents the user removed from a text block that is still kept are not deleted. Only documents belonging to removed text blocks go away, so dropped attachments reappear on kept blocks. Saving should also delete any document not in the list of documents to keep, while keeping the existing cleanup of removed blocks.

DeleteFormTextBlocks already receives documentsToPersevere but never uses it. The first statement deletes tDocument rows whose NewTicketFormTextBlockId points to a block in the section that is not in textBlocksToPersevere. The second statement then removes those blocks. A document on a kept block is never touched, even when the caller left it out of the keep list. That is the bug.

I'll keep the delete scoped to documents of blocks in the given section. Instead of filtering the subquery to removed blocks, I'll delete a document when its block is not in textBlocksToPersevere or its iDocumentId is not in documentsToPersevere, and pass documentsToPersevere as a parameter. Documents of removed blocks still go first, so the block delete that follows is still valid. One edge case needs a look: an empty list, because Dapper's expansion of an empty IN list then has to behave as "not in nothing". A test should check that a document left out of the list on a kept block is deleted, that listed documents remain, and that documents in other sections are untouched.